When small explosions are triggered faster than the pool cycles, a reused explosion can vanish early. The timer from its earlier use switches it off while it is playing again. Each explosion should stay visible for its full time from its latest use.

Each call recycles a pooled explosion, appends it to `activeExplosions`, and schedules `DisableSmallExplosion` 2.1 s later. That method always deactivates `activeExplosions[0]` and removes it. When the pool wraps within 2.1 s, the same GameObject is in the queue twice. The first timer to fire deactivates it even though a later call has just repositioned and restarted it. So the newest explosion blinks out well short of its 2.1 s.

I want to keep the queue-and-Invoke structure, since each Invoke still matches exactly one queued entry. The fix is to skip `SetActive(false)` when the head object also appears later in the list. `IndexOf(item, 1)` searches from the second entry and returns -1 for a single-entry list, so the lone-entry case still deactivates. The head entry is always removed either way, and the last queued copy does the deactivation. Other approaches, such as cancelling invokes or storing timestamps, would change more than this needs. I'll update the header comment to match.

A test should fire more explosions than the pool holds within 2.1 s. The reused object should stay active after the first timer fires and be deactivated by its own later one.